The topology export in the MyDevice presenter works, but the code that builds the Excel report is confusing to read. The single worksheet it writes to, and the matching parameter of the two cell helpers, are called `sheets`. That plural name suggests a collection of worksheets, like the workbook's `Worksheets`, when it is really one `IWorksheet`. Rename it to a name that says it is one sheet, in the export method and in both helpers. The exported file must stay exactly the same. This is a readability cleanup only, and it should leave no behaviour change.

The export method creates a workbook with `Workbooks.Create(1)` and takes `workbook.Worksheets[0]`. It stores that one worksheet in a local called `sheets` and then does everything through it. It names the sheet after `Resources.EXPORT_TOPOLOGY_HEADER` and writes the header and spacer rows. It writes the characteristics block and the structure table, turns gridlines off, and applies borders and autofit through `UsedRange`. Both `AddCell` overloads take an `IWorksheet` parameter that is also named `sheets`. They set text, bold and, in one overload, the cell colour through `sheets.Range[row, col]`.

The trouble is only the name. `sheets` sits right next to `workbook.Worksheets`, which really is a collection. So a reader can easily think `sheets.Range[...]` reaches across several sheets, or that the method writes more than one tab. The comment above the creation line already explains that the workbook has a single worksheet and that this sheet is used. The name should say the same thing, so nobody needs the comment to get it.

I'll rename the local and both helper parameters to `sheet`. I could pick `worksheet` to match the `IWorksheet` type. But `sheet` is shorter, reads well in the many `sheet.Range[...]` and `AddCell(sheet, ...)` calls, and cannot be mixed up with the `Worksheets` property. I am not going to touch the surrounding logic in the same step. That includes the mix of `this.AddCell` and plain `AddCell` calls, and the hard-coded row bound in the spacer merge. Folding those in would turn a mechanical rename into a behavioural change that is harder to review. The comments that describe what the code does stay as they are, since their meaning does not change.

Both `AddCell` overloads are private, so renaming their parameter cannot break callers outside the class. A C# caller could still pass the argument by name as `sheets:` and would then fail to compile. All the calls I can see pass it by position, but I still need to check the rest of the class for a named-argument use. The rename has to be complete within the method. Every `Range`, `Merge`, `Name`, `IsGridLinesVisible` and `UsedRange` access must move to the new name, or the build breaks rather than behaving differently. I also need to check that no other local or field called `sheet` already exists in that scope, because that would cause a conflict.

Nothing else needs to change. The text, bold flags, colours, merged ranges, the order of `BorderAround`, `AutofitColumns`, `IgnoreErrorOptions` and `BorderInside`, and the save logic in the following `try` all stay the same. The `result` flag is still set to true only when `DeviceCharacteristics` is present.

The right check is that the output file does not change. A test should export a topology with both `DeviceCharacteristics` and `DeviceStructure` filled in, and one with each of them missing. It should then compare cell texts, bold styles, fill colours, merged regions and the worksheet name against a known-good export. It should also confirm that the method's return value still follows the characteristics block. If such a test already exists, it should pass without any edits, and that is the evidence that this is a pure rename.